The object-detection designer pieces of the drawing canvas (events, shape models, the designer control) now live under the analytics-config namespace. `Primitives` is now a class holding types, not a namespace. This control still imports the old locations, so it no longer builds. Separately, the control holds on to its last camera snapshot bitmap indefinitely. It should be able to release that image so a large frame is not kept alive after it is no longer needed.

Right now this control imports the canvas events, the designer control, its events and its shape models from the `Broker.Ui.Controls.Ixsario.DrawingCanvas` tree. Those types now sit under `Broker.AnalyticsConfig.Controls.Ixsario.DrawingCanvas`, so the imports have to point there. The remaining Overlays and Types imports stay where they are. `Broker.Ui.Controls.Ixsario.Types.Primitives` is no longer a namespace but a type containing the primitive types, so a plain using will not resolve. I'll switch it to a `using static` import, which brings its nested types into scope. Fully qualifying every use or adding an alias would touch far more lines for the same result. Other files with the same problem are taking the same approach.

The snapshot is decoded from the image buffer into a `BitmapSource` and stored in `Snapshot`, and nothing ever resets it. I'll add a small private method that sets `Snapshot` to null. That drops the control's reference so the bitmap can be collected, and any binding sees the cleared value. The method still has to be called from the control's teardown or unload path. Finding the right spot, and checking that a later snapshot load after clearing still works, needs a look at how the control's lifetime is handled.

Verification is mainly that the project compiles with the moved namespaces and the static import. A test should also check that `Snapshot` becomes null once the cleanup path runs, and that loading an image again afterwards sets it.